In level 4, the wave with the Nazi rider on a Teethy is the only thing that unlocks the bunker door, but the last checkpoints come after it. A player who dies past those checkpoints and continues from the last one respawns beyond the wave, never meets it again, and finds the bunker door still locked, so the level cannot be finished. The level should be laid out so that continuing from any checkpoint still leads through the door-opening wave before the bunker. Pickups along the path should stay sensibly placed after the layout change.

Level4Scene.Build sets out the level along +z. It passes LevelKit.Manager an array of five z values, probably where the checkpoints sit, and LevelKit.Triggers an order for the triggers along the path. That order is tension 7, checkpoint 3, gate 0, wave 1, checkpoint 4, checkpoint 5. The level ends at trigger 6, behind the bunker door at 45. The single entry in wavesDatabase is built at 20 with "OpenEndDoor" as its completion action, so the bunker door unlocks only when that wave, in its two sub-waves of two, has been beaten.

The cause is the position of that wave. Checkpoints 4 and 5 come after it, so their autosaves are taken after the wave has already been passed. If the player dies later and continues from the last checkpoint, the respawn is past the wave. Its trigger never fires again, endBunkerDoor stays locked, and trigger 6 cannot be reached. The door lock by itself is fine. The problem is the order of things on the path.

I can see two ways to fix it. One is to make the door remember that it was opened, or to open it whenever the player continues from a late checkpoint. That would mean state that lives through a continue, and it would skip a fight the player never actually won. The cleaner way is to reorder the path so the wave is the last thing before the door. I would move wave 1 to the end of the trigger order, after checkpoints 4 and 5, and move the wave itself from 20 to 30. The last two checkpoint z values then shift from 25 and 35 to 20 and 25 so they still fall before the wave. The gate checkpoint at 15 and the first two at 0 and 10 stay where they are. With this order, every continue leaves the player in front of the wave, and the wave still unlocks the door the same way. I also need to rewrite the class summary and the path-order comment to match: checkpoint 2 before the first camp, checkpoint 3 before the second camp with the drone, then the rider wave, the door and the end.

Some pickups need to move with the layout. The health at 25 would now sit on the new checkpoint position, so I would pull it back to 22, and the ammo at 27 goes to 28. The armour at 32 and the earlier ammo can stay. The camp alarm volume at 27.5 and the second camp's enemies keep their places. I should still check that the alarm and the new wave position at 30 do not bunch up in an awkward way. The first camp has to stay more than 25 m from the start so it still does not see the intro.

For tests, the important case is continuing from the last checkpoint. The wave test should load level 4, walk forward until "LastSave" reads Autosave4-3, kill the player with heavy damage, and click OnContinueFromLastCheckpoint. From the respawn it should walk the short distance to the wave. Then it should assert that the door started locked, that currentSubWave reaches 2 and the door unlocks, and that WAVE1_4 is granted. This is what the current layout fails.

The full run from start to stats also has to follow the new order. The player now reaches the enemy groups in a different sequence, so the sideways directions in its walk steps will probably need swapping. It should still end with 9/9 enemies killed and the LEVEL4 achievement.